The computer object now exposes several more parts: user accounts, hardware inventory, wired network settings, user consent and remote access servers. None of them is covered by the tests against the simulated AMT device. Only connecting, the event log, event filters and the redirection listener are tested today. Each of these parts reaches the firmware differently depending on its version, so a regression on older firmware would go unnoticed. I want tests that exercise each part end to end against the simulated device, across the firmware versions where the code path differs.

The existing version-parameterised theories each begin the same way. They stop the simulated device, start it again at the requested firmware version, and connect with "P@ssw0rd" and an empty state list. That sequence appears three times already, and I am about to add more theories that need it. So I'll pull it into a small private `Restart(version)` helper that returns the connected `AmtSystem`, and have the event log, event filter and redirection theories use it. Their behaviour doesn't change. Only the setup is shared.

The connect test that drops to 2.6.0 currently asserts that `WsMan` is null. The inventory part is documented as needing WS-Management and being null without it, so the same assertion should also check that `Assets` is null on that firmware. That pins down the rule at the point where it is easiest to break.

For user accounts, the test reads the single existing account, "operator", and checks that the part reports itself cached afterwards. It then resets the list to two new accounts and reads again. Reset drops the cache, so the second read has to reflect the firmware and not stale data. I want the order of usernames, the realms of the second account, and the password the simulated device actually stored to all be checked, since the firmware never gives a password back. For inventory, the test should confirm the part is not cached before the first read and is cached after it. Each value should be compared with the CIM instance the simulated device holds, not with literals. The exceptions are the memory modules, where the conversion to kilobytes and an empty slot reading as "Unknown 0 0" are exactly what I want to see, and the disk size.

Static addressing is where the firmware paths diverge most. 8.1 goes through WS-Management, 2.6 reads the legacy parameters and writes the interface, and 2.0 writes the legacy parameters including the domain name. So this is a theory over all three versions. Besides the new local address, I check that an unset secondary DNS comes back as zero and that the domain name "lab.example" survives the write. A path that forgot to carry it over would otherwise pass. User consent only needs the 8.1 default. It should show KVM required and NotStarted, then Displayed after starting. A wrong code must be rejected, and the code the device shows must move the state to Received.

Remote access differs between WS-Management (8.1) and SOAP (4.0), so that is another theory. The first server is added by name with credentials, and the second by IPv6 address with a certificate handle taken from the device's stored certificate. Both should read back correctly, the second with no username. On the device side, its second remote SAP instance should record InfoFormat "4" for the IPv6 address. Removing the first server should leave only the second. A separate fact disables user-initiated interface 1. It then reads the setting back as disabled, checks that the device's EnabledState is "32769", and expects NOT_PERMITTED for interface 2.

These tests lean on the simulated device exposing its stored users, its WS-Management instances, the consent code it displays, and a way to get a handle from an instance (`WsManService.Handle`). It probably has some of this already. The rest still needs a look and may have to be added to the fake alongside the tests.